The managed colour coding set wrapper gives no way to read a set's name, its link-name reference value, or the element type names it lists. Managed callers, such as a UI listing the sets held by the colour coding manager, need to show these without reaching into native memory themselves.

The ColorCodingSetDotNET wrapper already holds a native ColorCodingSet pointer through getNativeColorCodingSet and can report how many element type names there are with getNumberOfElementTypeNames. It cannot return the strings themselves. The colour coding manager wrapper hands out these set wrappers, so a consumer can count and enumerate sets but cannot label them. I am adding three read-only accessors for the name, the link-name reference value, and an element type name by index. Each one turns the native char pointer returned by the grxCore.Module1 helpers into a managed string using new string(sbyte*). That follows what the property-set and instance wrappers are getting for their names.

Edge cases: when no native set is attached, every accessor returns null instead of dereferencing. For the indexed getter I check pos against zero and against getNumberOfElementTypeNames before calling into native code, so an out-of-range index gives null and is never forwarded as a wrapped uint. A test should check null on an unset wrapper, null for -1 and for an index equal to the count, and the correct strings for valid indices.